After a rocket's blast sets off its explosion and ring of shrapnel, the blast object stays in the scene instead of going away. Stray objects pile up with every rocket fired. The blast should remove itself once it has fired, and the explosion and shrapnel it spawned must still play out.

The rocket blast's ShrapnelExplodeAfterSomeTime has killGameObject forced off through Set. That works around a problem in the component. When killGameObject is on, it calls Destroy on its own object, and OnDestroy then removes the instances it just spawned. So the explosion and shrapnel pair vanish as soon as they appear. Keeping the blast alive saved the effect but left the object behind.

I'd rather fix the component than keep the workaround. Just before Destroy, the kill path clears _activeInstances, so OnDestroy has nothing to tear down. Then the rocket blast can drop its override and use killGameObject, which is probably true by default. I still need to check that. One edge case is a blast destroyed early for some other reason. That case still goes through OnDestroy with its list intact, so cleanup there does not change. I should also check other users of this component that have killGameObject on and might rely on OnDestroy removing the pair. The shrapnel is pooled (isBulletPrefabsPooled), so its lifetime belongs to the pool. A test should fire a rocket and check that the blast object is gone after it triggers, while the explosion and all 8 shrapnel pieces are still active.